When a bonus ad fails to load, it never becomes available again. From then on IsReadyBonus keeps returning false, even after the cooldown has passed. Players lose the option to watch bonus ads for the rest of the session. After a failed load, a new load attempt should start automatically.

Right now, once bonusTimer is ready and the bonus object is valid, IsReadyBonus just reports whether bonus.state equals AdState.Loaded. A new load only starts when the object is invalid, through CreateBonusAd followed by LoadBonusAd. If a load fails and the state probably drops back to AdState.None, the object is still valid. That means no load is ever triggered again and the check stays false for good. The simplest fix is to call LoadBonusAd from inside IsReadyBonus whenever the state is None, then return the Loaded check as before. That call still returns false, and the doc comment should say so.

I'd rather keep the retry in this polling path than in the failure callback. That way retries are paced by how often callers ask, not fired in a tight loop. I still need to confirm that the failure handler really resets the state to None. I also need to confirm that LoadBonusAd moves the state out of None right away, otherwise repeated calls could start overlapping loads. A test should simulate a failed load and check that the next IsReadyBonus call starts exactly one load. It should also check that nothing reloads while a load is still in progress.